After the own ship's motion values are reset, the freshly created pitch, heave and heading histories lose the replay state and fall back to their default until replay is set again. During replay this mislabels history data. The new histories should take on the current replay flag right away.

ResetOnlyMotionValues swaps in new DoubleParameterValueHistory instances (capacity 1000) for _pitchHistory, _heaveHistory and _headingHistory instead of clearing the old ones. Its doc comment admits that each new object's IsReplay flag goes back to its default until IsReplay is set again. So a reset while replaying leaves the histories out of step with the manager's own _isReplay field. I think the fix belongs here, not in every caller that would otherwise have to re-set IsReplay after a reset.

The simplest step is to assign IsReplay = _isReplay at the end of the method. This probably goes through the existing setter, which likely pushes the flag to each history. I still need to confirm that the setter has no side effects beyond that, such as raising a change event or returning early when the value is unchanged. An early return would make the self-assignment do nothing. If so, I'd set each history's flag directly.

The doc comment also needs rewording. A test should set replay on, call the reset path, and check that all three new histories report replay. It should also check that with replay off the histories report false.